After an FTP user logs in, the session's home folder is worked out here by its own lookup of the user's site membership in the server config. That lookup can disagree with how the site itself decides a user's home folder. Changing working directory also only checks that the target folder exists, so a user can enter folders they lack permission to change into. Login should use the site's notion of home, and directory changes should respect the user's permissions.

Right now CompleteLogIn calls a private GetHomePath, which locks Site.Server.Config, finds the user row by UserID, scans its site-user rows for one matching SiteID with a non-null NodeID, and resolves that node's path through the virtual file system. If nothing matches it falls back to "/". This duplicates logic the site already owns: Site.GetHomeFolder(this) returns a folder whose AbsolutePath I can use directly. Keeping a second copy risks drift, for example if the site's rules for home folders change or gain defaults, so I drop the helper and use the site's method. I should probably confirm that GetHomeFolder never returns null for a logged-in session. I should also check what it falls back to when the user has no membership, since the current code's "/" is the behaviour to match.

The change-directory path resolves the VirtualFile, throws VirtualDirectoryNotFoundException when it doesn't exist, and then sets the working directory. I add folder.CheckPermission(this, PermissionBits.DirChange) after the existence check, so a missing folder still reports not-found before any permission failure. Tests should cover three things. Login should land in the folder GetHomeFolder reports. A CWD into an existing folder without DirChange should fail and leave the working directory unchanged. A CWD into a nonexistent folder should still give not-found.